Clipping a polygon by a line gives wrong results when the clip edge runs vertically. ClipLeft and ClipRight keep the part of a square on the wrong side of a vertical or steep line. When the second corner is kept, the resulting ring can also cross itself, so its area is wrong. All four clip directions should keep the part on the other side of the line. The output should be a simple, non-crossing polygon with the correct area.

In this clip routine, val1 and val2 decide whether each edge corner joins the clip. For a horizontal edge, the test evaluates the line with fX at the corner's x and compares it with the corner's y. The direction the edge runs (corner1.x against corner2.x) picks the sense of the comparison. The vertical branch is meant to make the same test against x. Its comparisons have the opposite sense from what the horizontal case implies, so I flip them in both arms. The variable names are unclear, since intersectY holds an x value here, but I leave the names alone. The horizontal logic already looks right; only its comment is misleading, so I reword "far side" as "inside".

The second bug is ordering. When val2 is true, the code appends intersection 2 before corner 2. Combined with the points already added for corner 1, the ring doubles back on itself. The order has to be intersection 1, corner 1, corner 2, intersection 2, so corner 2 goes first. I'll note that order in a comment.

Tests should clip a square from -1 to 1 with a horizontal, a vertical and a 60° line, each in two opposite directions. They should check the bounds and the area, and the point count for the sloped case, where a corner is kept and the crossing bug would show.